Two problems in the Ohio city tax form generation. First, the taxpayer SSN printed at the top of the city form pages runs the last two groups together ("123 456789") when it should read "123 45 6789". Second, a city form entry is registered whenever the main row is found, even when neither city branch produced a PDF. That leaves bogus entries in the form list. When the city name lookup returns nothing, building the entry name crashes the whole run. Entries should appear only for city PDFs that were actually drawn, and an empty city name must not crash.

The SSN header is built in two places, one in each city's page-drawing code. Both use mstrPrimarySSN.Substring(0, 3), then a space, then Substring(3, 2), then Substring(5). There is no separator before the last group, so the middle and final groups print as one block. I'll put the missing space into both copies so the two city forms stay identical. Folding them into a shared helper would be a larger change than this fix needs. The guard on mstrPrimarySSN.Length > 0 stays as it is. An SSN shorter than five characters would still throw, and I'm not changing that here.

The registration call sits after both city branches, so it runs for any found row. mstrcolCyTxForms then gets an "OH City - …#mstrOutPDFName" entry even when no PDF was written. strCityDistno starts empty and is set only when the city lookup returns rows. In that case Substring(0, 1) throws on the empty string. I'll guard the Add on strCmncnty being "WETA" or "WHFA", which should be the codes those two branches test. I still need to confirm that the branch conditions use exactly these values, or the guard will drift out of step with them. I'm choosing to key off the same codes rather than move the Add into each branch, so the registration stays in one place. The other option, a flag set by each branch, would touch more code. I'll also clamp both Substring calls with Math.Min(1, strCityDistno.Length) so an empty name yields an empty string instead of an exception. I'll update the comment near the lookup to say so.

One edge case remains: a city branch runs but the lookup found nothing. The entry then registers with an empty name after "OH City - ".

Tests should check these:
- "123456789" prints as "123 45 6789" on both city forms.
- A non-city strCmncnty adds nothing to mstrcolCyTxForms.
- "WESTERVILLE" registers as "Westerville".
- An empty lookup under WETA or WHFA completes without throwing.